The scripts that nudge one axis of an object's position each frame all compute the new coordinate into a one-off local, copy the position, assign the local, and write it back. These throwaway temporaries add noise across the camera, guide, look-at and rival scripts. The position updates should read more directly while motion stays exactly as it is now.

In Camera_Point, each of the three blocks computes movedZ from transform.position.z plus or minus a rate times Time.deltaTime, copies transform.position into movedPos, sets movedPos.z to movedZ, and assigns it back. The rates are 0.4 during turbo and 8 after a crash. The temporary is used only once, so I can put the expression straight into the movedPos.z assignment. Reading transform.position.z after copying movedPos gives the same value, because nothing writes to the transform in between. I keep the copy, set and write-back sequence rather than building a new Vector3, since that keeps x and y untouched without repeating them.

The same pattern repeats in Player_Guide, LookAt and Challenger, including Challenger's cappedZ and pushedX, so I change them all together for consistency. Conditions, the run counter, and the thresholds such as -0.2f and 0.1f stay as they are. No behaviour changes, so a test only needs to confirm that per-frame positions match what they were before.